Many methods on the inspection manager service interface in CoreApiServices return Task<object>, and some also take plain object requests. Callers get back an untyped object and have to cast it or re-deserialize it into the real model themselves. The compiler also cannot catch a wrong request shape. Where model types already exist for these endpoints, I want the interface to declare them as real request and response types, so the data arrives ready to use and mismatches fail at compile time. The endpoints and their routes stay as they are.

Right now the inspection manager service interface gives most endpoints the signature Task<object> Method(object request, CancellationToken). The implementing client forwards most of them through PostAsJSon<object, object>. So the JSON does get deserialized, but only into a generic object graph, and every caller has to convert it again. A few methods, such as DeleteInspectionFindingDetail, already return UpdateResponse<bool>, so typed generics are clearly workable here. The rest were probably left loose because nobody had matched them to models yet.

For each endpoint I can tie to an existing model under EvraTo.Framework.Common.Model.Marine.InspectionManager, I am narrowing the signature. GetFindingActionReopenDetail takes FindingActionReopenDetailRequest and returns FindingActionReopenDetailResponse. GetInspectionAuditLogs takes InspectionAuditLogRequest and returns List<InspectionAuditLogResponse>. GetLinkedInspectionFindingDetails takes LinkedInspectionFindingsRequest and returns List<LinkedInspectionFindingsResponse>. GetOutstandingFindingByVesselId returns List<InspOutstandingFindingDetailResponse>. SaveInspectionFindingDetail takes InspectionFindingDetail and returns UpdateResponse<InspectionFindingDetail>. GetLinkedOrders returns List<LinkedOrderRequisitionDetail>, which is why the PMSOrders namespace is needed. The Data.Common namespace and System.Collections.Generic also come in, for the typed results and the List<T> return types.

I am only doing the half I can justify for each method. GetInspectionFindingDetail, GetLinkedOrders and SearchInspectionFindings get typed results, but their request stays object because I have no confident request model for them. GetInspectionOverviewCocDetail is the other way round: it gets InspectionOverviewCocRequest as input but still returns object. GetFindingClosureDetail, ReopenInspectionFinding and the others I am not sure about stay untyped too. Guessing a type would be worse than leaving object. A wrong DTO deserializes quietly into defaults and hides missing fields, while object at least keeps the raw data. I considered a generic helper or a single catch-all response wrapper and rejected both, because the whole point is that the signature tells the caller what comes back.

The interface and the client implementation have to change together. Each client method has to pass the matching generic arguments to PostAsJSon so the types actually reach deserialization. The same treatment goes to the certificate manager and voyage interfaces at the same time. Then every consumer of these methods needs a look. Callers that cast results or build anonymous request objects will stop compiling, or will need to build the proper request DTO instead. Anonymous objects passed to the methods that now take typed requests are probably the most common breakage, and I have to find them all.

For the list-returning endpoints, I need to check the behaviour when the server sends back an empty array, and when it sends null. Callers used to test the result for null, and they may now need to deal with an empty List<T> as well. I should also confirm that the JSON property names match the DTO properties. Otherwise deserialization still succeeds but leaves fields at their default values, which is the kind of quiet failure that typing is meant to prevent.

A test should pin down the deserialization for each typed endpoint. Feed a representative JSON payload through the client and assert that the typed response fields are populated: for example an audit log list with entries, an outstanding findings list for a vessel, and an UpdateResponse<InspectionFindingDetail> from the save call. It should also check that a typed request serializes to the property names the server expects.